The logging library's level enum has been renamed from all-caps names (INFO, ERROR) to PascalCase (Info, Error). The library also now lives under a single LaunchUtils namespace instead of the older per-project namespaces. The language-resource service still calls Log.Write with the old level names, so it no longer builds against the updated library. Every logging call in this service needs to use the new level names. Startup language loading and saving must keep logging at the same severities as before.

This service reads the stored language setting in ReadLanguage and writes it back later. LoadingLanguageResource parses the stored value and falls back to "zh_CN" when it is blank or can't be parsed. It also logs progress along the way. Each of these steps calls Log.Write with Log.LogType.INFO or Log.LogType.ERROR. Those members no longer exist because the logging library now names them Info and Error. Other projects are switching in the same pass, some of them by changing their using directives to MelroRex.LaunchUtils. In this file the calls all go through the short Log name, so the only thing that breaks is the enum member names.

I could add a compatibility alias on the enum, or keep obsolete INFO and ERROR members. That would leave two spellings for every level and hide which callers have actually migrated. Renaming the call sites is mechanical and keeps the library's surface clean. I'll change only the level identifiers. Messages and arguments stay exactly as they are, including the Chinese text and the ERROR call that passes language plus the stack trace. That keeps the log output identical in content. I'll check whether this file's using directive, or its project reference, also needs to point at the renamed namespace. Any remaining INFO or ERROR usages elsewhere in the solution also need a look.

There's no behavioural change to test here beyond compilation. A useful check is that the fallback path still logs at error level: when an unknown language string resets LanguageType to zh_CN, an Error-level entry should appear. The write-failure path should also still return false.